The WLO transaction classes carry misspelled member names. The transaction data field is spelled m_objTranscationData in the update-login, registration and fill transactions. The base class has m_objSecondryDispatcher and a public event named m_TransacrtionUpdated. These typos get copied into every new subclass and make searching the code unreliable. Anyone subscribing to the event has to type the misspelling. I want these identifiers spelled correctly and consistently across the base class and all its subclasses and callers. Behaviour must not change: same fields, same dispatch, same event firing.

Today CAbstractWLOTransaction declares the event m_TransacrtionUpdated and the protected dispatcher m_objSecondryDispatcher. StopOperation compares the current thread's ManagedThreadId against that dispatcher's thread and re-posts itself with BeginInvoke when they differ. Each concrete transaction declares its own protected m_objTranscationData, which is set in StartTransaction or StartWLOTransaction. GetTransactionData hands that field back, and accessors such as GetWebsiteName and GetUpdateLogInWebsiteName read it. In CWLOUpdateLogInTransaction, StartOperation assigns m_objSecondryDispatcher from Dispatcher.CurrentDispatcher and passes the data field into VerifyUserForWebLogon.

The problem is only spelling. It has spread because each subclass copies the field declaration, so fixing one class alone would leave the names inconsistent. I considered adding a correctly spelled property that wraps the old field. I rejected it because that keeps both names alive and does nothing for the typo people would keep copying. Instead I rename the fields and the event outright, everywhere they are used. They are protected fields and a public event on an internal class, so every reference is probably inside this assembly. I should still search the solution, including any reflection or string-based lookups, before relying on that.

The base class rename forces changes in every subclass that assigns or reads the dispatcher: the update-login, registration and fill transactions, and probably others. Any controller code that subscribes with += to the event must also be updated, and the class header comment that names the event as well. In the registration class the Trace messages still say "Secondry" and "Aprtment". Those are log text, not identifiers. I can leave them for now or fix them separately, since anyone grepping logs might depend on them.

The compiler is the main safety net: any missed reference fails the build. A test should pin down that behaviour is unchanged. In the blocking path, StartWLOTransaction should set bStatus to true only when m_authenticationReturnCode equals 1. GetWebsiteName should return an empty string before any transaction data is set, and the stored website once it is set. A subscriber to m_TransactionUpdated should still be notified after NotifyUpdateToController.